When a user edits bookings (Umsätze) in the grid, for example deleting a counter-booking, editing a note, or changing category, cost centre, markings or evaluation, the change is written to the database. Nothing outside the grid learns that the data changed, so other views, sums or caches that depend on the bookings can go stale. The grid should announce every such database change so that listeners can refresh.

In this file, several paths write straight to the Umsätze table through mDB.Execute or a recordset Update. One deletes a counter-booking and recalculates the account balance with UmsBerechneSaldoAb. One clears UmbID on both sides. One reworks entries and marks them IsNotEmpty. One saves an edited note and then adds the text to lNotizen. The only notification is PopupClicked("delumb", …) on one of these paths, and it is tied to the popup command, not to the data. A parameterless DatenGeaendert event declared alongside RefreshUnread and RefreshSums gives listeners one generic signal for "the bookings in the database changed", instead of pushing that meaning onto the popup or the refresh events.

I raise it right after each write succeeds and before the confirmation MessageBox. That lets a subscriber refresh without waiting for the dialog to close. In the delete path it goes before PopupClicked, so the data signal comes first. The null-conditional invoke keeps grids that have no subscriber working as before. The same call belongs after CommitTrans and after the note, cost-centre, category and delete writes in the sibling grid classes. A test should check that each edit path fires the event exactly once, only after a real write, and not when the user cancels.